The shared SMTP server and status report settings in the e-mail client base class sit on the "Delivery reports" tab. Subclasses such as the IMAP and POP3 clients re-declare them onto their own "SMTP" tab, and that placement should reliably take precedence. The tab-placement modes should also be consistent throughout the project, so forms don't depend on ad hoc mode choices.

In OzConf_C_EmailClient_ForSMTPServer, SMTPServer and StatusReports carry OzA_Form attributes with TabPage "Delivery reports" and TabpageMode set to DisplayMode.Normal. Another copy of the same class uses Flatten for the same properties. The IMAP and POP3 subclasses override or re-declare these properties with TabPage "SMTP", using Inherit in one and CreateOnly in the other. So the same intent is spelled four different ways, and it is probably unclear to the form builder which placement should win. I want to express one relationship: the base declaration sets a default tab that a subclass is allowed to override, and the subclass declaration applies at its own level.

I'll switch both base properties here to DisplayMode.AllowOverride and leave TabPage and GroupBox as they are. The other copy of the class gets the same change. The subclass declarations move to ThisLevel, and a GroupBoxMode that was Normal elsewhere also becomes AllowOverride, so every use follows the same scheme. Any other remaining uses of the older DisplayMode values still need a look. A test should build the IMAP and POP3 client forms and check that SMTPServer and StatusReports appear only on the "SMTP" tab. For a plain SMTP client, it should check that they stay on "Delivery reports" inside the "SMTP Server" group box.